The save-and-reload test builds its own small project by hand: a land rig, a few survey stations, a two-pipe string and a Bingham mud. The tests for the calculations and the example program use the shared sample project instead. Setup code is therefore repeated and drifts between places, and this test checks persistence of a project unlike the one everything else runs on. The round trip should be exercised on the same sample project, and the copies of the setup should go.

Right now the test creates a Project, calls FillNew, sets the name, well, unit system and a land rig type, adds survey stations at 0, 1000 and 3000, adds a drill string with two pipe sections of 1500 each, adds a mud, and saves. It then checks the description for "30 60" and for two semicolon-separated entries on the fourth line, which is probably the drill string sections. The optimization tests already call SampleProject.Build from Simulator.Example. Each of them, and the example program, also carries its own copy of the step that adds a calculation on the last drilled interval with the single drill string and mud. So I am moving that step into a public method next to Build, with the bottom-hole MD as an optional parameter defaulting to 3000, and calling it from all of those places.

For this test I am replacing the whole inline setup with SampleProject.Build(context, "Saved project") and adding the using for Simulator.Example. The test reads project.Id immediately afterwards, and the explicit SaveChanges call goes away, so I need to confirm that Build saves the project itself. Otherwise the id would not be assigned and the reload would find nothing. The assertions have to follow the sample's data. The surveys should now include "3000 20 60", which is probably the final station, and the sections line should hold three entries. The rest of the test, which reloads the project in a fresh context and compares, stays as it is. It should still pin down that the description before saving matches the description after reloading.